A NURBS track built with weights, such as three control points weighted 1, √½, 1, should trace an exact quarter circle. Its heading and curvature at both ends should match that circle. Planners and followers rely on those end values to join it smoothly to neighbouring segments.

The existing test builds a NurbsTrack from the same three points without weights. It checks only that its endpoints, its length and a tangent query agree with the Bezier. Nothing yet exercises the weights list. So the end derivatives are probably taken from the control polygon alone, or from an unweighted formula. A rational curve's end tangent direction still follows the control polygon, but its end curvature depends on the weights. I want to make sure the rational form is used when evaluating tangent and curvature, rather than special-casing the end parameters.

The test should pin this down with the classic conic case. With weights 1, √½, 1 on the existing points, the curve is a quarter circle of radius 1 m. TangentDst should land between 89 and 91. QueryCurvature at 0 and at Length() should each round to 1, to one decimal place. Checking both ends catches asymmetric mistakes, such as handling only the start.